Version strings with a part outside the packing range, such as a build of 10,000 or more or a minor of 100 or more, currently fail to parse. Callers want these to parse and return a packed number, with the packing's limits written down rather than enforced.

Today, after TryParsingVersion splits the string, the method rejects the version if any part is out of range. That means a negative part, a major above 2146, a minor of 100 or more, or a build of 10,000 or more. Only after that check does it pack major*1,000,000 + minor*10,000 + build. The failures come from that guard, so I drop it and keep the packing formula unchanged. I replace the comment with one that states the limits: ordering holds only while minor < 100 and build < 10,000, and a large major overflows int.

I should check the 2147 figure in that comment, because 2147 with a high minor and build can already pass int.MaxValue. Whether negative parts can reach this point depends on TryParsingVersion, which still needs a look. Callers that compare packed values probably need checking too.

Tests should pin down that 2.5.13 still gives 2050013. They should also show that a build of 10,000 or a minor of 100 now returns true.